The combo control wrapper misbehaves in three ways. When connection status changes to a state that should turn the combo's connected appearance off, nothing switches it back, so the control can stay marked as connected. Several error handlers throw away the real exception whenever it has no inner exception, and callers see a confusing null-reference failure instead. On first load the recorded original value of the combo is the list index rather than the actual value, so later "has this changed" checks go wrong. All three should behave correctly.

In the connect-status branch of the applet item handling, the code calls objControl.SwitchConnectStatusCombo(true) when its condition holds, but has no else path. Once the combo has been switched on, nothing turns it off again. The status display only ever moves one way. The fix is an explicit else that calls SwitchConnectStatusCombo(false), so each update leaves the combo matching the current state. I should check that SwitchConnectStatusCombo(false) works when the combo is already in the off state, since it will now run on every update that fails the condition.

The catch blocks share one pattern. They log the message through objDebugger.DTGTraceMessage at Severity.Critical, then throw Nullex.InnerException or Ex.InnerException. When the caught exception has no inner exception, that expression is null. Throwing null makes the runtime raise a fresh NullReferenceException at the throw statement, so the original type, message and stack trace are lost. I could throw the caught exception itself, but that resets the stack trace. Instead I keep the existing behaviour of surfacing the inner exception when one exists, because callers may rely on it, and fall back to a bare throw otherwise, which preserves the original stack. This applies to both NullReferenceException handlers and the four general Exception handlers. I'll apply it uniformly so none of them is left throwing null.

In the fill routine, when blnFirstLoad is set, objControl.intOriginalCombo is assigned intCurSelLstInx, which is the list position, while ListIndex_ is also set from that index. The original-value field is probably compared against current values elsewhere to detect edits, so it should hold the underlying value, intCurrent_value. Index and value only agree when the item values happen to be 0..n-1, which hid the bug. The comparisons that read intOriginalCombo still need a look to confirm they expect a value and not an index.

Tests should cover four things. A status update that fails the condition after one that passed must leave the combo switched off. An exception with no inner exception must reach the caller as itself, not as a null-reference error from the handler. An exception that has an inner exception must still surface that inner one. On first load with non-contiguous item values, intOriginalCombo must equal the selected item's value while ListIndex_ stays the index.